The cloud sync panel's buttons trigger the wrong operations. Pressing Login signs the user out, Logout starts an upload, Cloud Projects starts a download, and Pull Latest and Push open or save a document instead of syncing. Each button should do what its label says. Otherwise people can lose their session or overwrite cloud data by mistake. Stopping the location provider should also go through the same overlay-stop call used elsewhere.

When MainWindowViewModel builds the CloudSyncViewModel, it assigns each panel delegate to a handler. Several of those pairings are plainly mismatched. LoginAsync points at SignOutAsync, LogoutAsync at UploadCloudAsync, CloudProjectsAsync at DownloadCloudAsync, PullLatestAsync at OpenDocumentAsync2, and PushSeltaNoFolderAsync at SaveDocumentAsync3. I will rewire them to handlers named for the intent. Login goes to selecting the cloud sync root. Logout goes through the confirmed cloud action path, so it asks before acting. Cloud Projects opens a cloud project, Pull Latest syncs from the cloud, and Push syncs the active document to the cloud. I will check that each of these handlers exists with a signature compatible with its delegate. ChangeSyncFolderAsync, CreateMissingFoldersAsync, SyncStatusAsync, OpenSyncFolderAsync and RefreshStateAsync keep their current targets in this pass. The DXF, create and print pairings still deserve a separate look.

In the location-provider stop path, the session call is an unclear single-letter B(). Other call sites are moving to a single DrawingSession.StopOverlayAsync in place of B(), ResetLocationAsync and HideOverlayAsync, so this site should use it as well. The surrounding sequence stays the same: capture the provider flags, await the stop, record the message, refresh, redraw. Tests should invoke each cloud panel delegate and assert which handler ran. They should also check that stopping the provider awaits StopOverlayAsync before the refresh and redraw.